In the data-access class for the MULTA_JUROS table, Select and Select_1 each build their column list the same way. Each appends eighteen column names to vFILTER one at a time, and both lists are identical. Two copies of the same list invite drift: adding or renaming a column means editing both places, and missing one would make the two reads return different shapes. I want the column list to live in one place that both methods share. The generated SELECT text should stay as it is, and every column should come back in the same order.

Right now both Select and Select_1 open a MySql gerenciador from FabricaGerenciadorTransacao. Each then rebuilds vFILTER from scratch with one assignment and seventeen string concatenations, from "CODIGO, " through "ANOMES_FAT ". After that each sets its own vAND. Select appends optional conditions depending on which fields of objMultaJuros are filled. Select_1 always filters on ZONA, LIVRO and CONTA. QuerySelect then joins "SELECT ", vFILTER, "FROM MULTA_JUROS WHERE 1 = 1 ", vAND and vORDERBY. The column list is pure duplication, and nothing varies between the two methods or between calls.

I'll put the list into a single private const string holding the same names in the same order, with a short comment saying which methods read it. Each method then just assigns it to vFILTER. I'm keeping vFILTER and QuerySelect as they are because the rest of the class builds queries through them. Rewriting QuerySelect to reference the constant directly might look tidier, but it could affect other callers that set vFILTER differently, and I haven't checked every use. The same cleanup is happening in the sibling persistence classes, such as the ones for SOBRETAXA, GD_COMPENSACAO and MICROGERACAO_DISTRIBUIDA, and each of those keeps the same vFILTER assignment pattern. Following it here keeps the classes consistent.

The easy mistake is in the spacing. The old concatenation ended with "ANOMES_FAT " and its trailing space, and QuerySelect adds "FROM" straight after vFILTER. The constant has to keep that trailing space, or the SQL becomes "ANOMES_FATFROM". Each name must also keep its comma-space separator. Because the constant spans two lines joined with "+", the first piece has to end in ", " so COBRADO and ISENTO don't run together. The order matters too, in case the readers that map rows into entities use ordinal positions. I'll keep the order exactly.

A good test compares the QuerySelect text produced by Select and Select_1 for some sample objMultaJuros values against the strings the old code produced. It should also check that reading a known row still fills every field, including ANOMES_FAT and CONS_ID. Nothing outside this class should need to change.